In MergeItemPanel, the local that holds the merge target's item info is called `info1`, a name that says nothing about what it holds. It should get a name that shows it is the target item, so the slot-display code is easier to read and maintain. Behaviour must stay exactly the same.

When `mSolt1` is not null, the panel fetches a PackItemInfo for `mergeInfo.targetItemId` and `mergeInfo.targetItemQuality` through the ShowTip module. It then passes that info to `ItemObjectShow.SingleItemShow` with the slot's transform and the same fixed extra arguments as before. The local holding it is `info1`. That name echoes the slot name and hides the fact that this is the merge result item. Renaming it to `targetInfo` matches the `targetItemId`/`targetItemQuality` fields it comes from.

This is a pure rename. The local is scoped to the `if` block, so nothing outside it should refer to it. I only need to check that no other `targetInfo` already exists in that scope or in any enclosing scope of the method, because C# would treat either as a naming clash. The money label and the rest of the method stay as they are. No behavioural test is needed, and a compile plus a look at the panel showing the target item is enough.